Status values in our structured logs are inconsistent. The same outcome is logged as "Succeeded", "Success", "Succeed" or "Successful", and likewise for start, failure and cancel, depending on which feature logged it. Dashboards and funnel queries on the status field miss entries or need long OR-lists. Every logger should emit one agreed value per outcome, so success is always reported the same way.

In the sync funnel logger, the step-finished entry, the overall sync-succeeded entry and the per-media-file success entry all pass StatusLogFieldValues.Succeeded. Other helpers use Success, Succeed or Successful for the same meaning. Failures are spread across Fail, Failure and Error, starts across Start and Starting, and cancels across Cancel and Canceled. The cause is plain drift: StatusLogFieldValues offers several near-synonyms and each caller picked one. I am settling on Successful, Failed, Started and Cancelled, and moving every call site onto them. Here that means the four Succeeded uses become Successful. I could instead normalise the values in one place when they are written, but that hides the drift and leaves the synonyms open for new code. Explicit call sites are clearer.

The synonyms that are no longer used should probably be deleted from StatusLogFieldValues in the same change, so the compiler finds any caller I missed. That step still needs a check across the whole solution. One odd spot is the login logger, which logs Successful when isCancel is true. Its failure branch now logs Failed, but I should look at whether that success-on-cancel mapping is intended. Tests should pin the exact string each sync path writes to the status field. Anyone who owns a downstream query that filters on the old strings needs to be told about the rename.